Setting the AOI on Basler USB cameras fails in ordinary cases. With a nonzero OffsetX, asking for the full width should give the widest region that still fits. Instead the request is refused and the old width stays. Moving the offset also fails: with a narrow width set, an offset that keeps the region inside the sensor is rejected. The vertical axis has the same problems. A width, height or offset that fits on the sensor should be accepted, and an oversized width or height should be brought down to what fits. The GigE path needs the same fix.

The width setter reads the maximum of the Width parameter into maxWidth, reads OffsetX, and rejects the request when offsetX + width > maxWidth. The camera already lowers the maximum of Width by the current offset. So the offset is counted twice. With offset 8, a width request at the full size is brought down to the reported maximum, then refused because adding the offset again overshoots, and the old width stays. The offset setters have the mirror problem. They bound the new offset with GetMaxWidth and GetMaxHeight, which are the Width and Height maxima. Those are already reduced by the current offset, so they are the wrong bound for a new offset. The height setter has the same double count.

I don't want to add the offset back onto maxWidth or do a subtraction dance. The width setters should compare the width alone against the maximum the camera reports, since that maximum is already the right bound. The offset setters need the full sensor extent, WidthMax and HeightMax. I'll read those through GetMaxSensorWidth and GetMaxSensorHeight; I still need to check that these exist and return -1 on failure the way the current getters do. The -1 abort paths stay. A missing OffsetX still reads as 0, and then both forms of the check agree anyway. The warning text still mentions OffsetX + Width, which still describes the rule. The GigE class gets the identical change.

The tests should cover three things. With OffsetX 8, setting Width to the maximum gives maxWidth - 8. An offset that would push the current width past the sensor is still refused. After shrinking Width to 200, an OffsetX of maxWidth - 200 is accepted. Height and OffsetY are probably worth a similar case.